This file fails to compile because it imports three namespaces that no referenced assembly provides: the MeridianToExplorer DataSource, the Explorer ErrorReporting, and the EnterpriseService Events contracts. Nothing in the file uses them. The file needs to build again without any change to its behaviour.

The header imports FenveTor.MeridianToExplorer.Common.DataSource, FenveTor.MeridianToExplorer.Explorer.ErrorReporting and FenveTor.EnterpriseService.Contracts.DataContracts.Events. None of these namespaces exists in any project this file builds against, so the compiler stops on the using directives alone. No type in the file comes from them. The imports it does rely on, the DataType alias, Common.DataObjects and the Publishing contracts, stay as they are. Neighbouring files are going through the same cleanup: helpers are moving into DataObjects and unused usings are being dropped.

The simplest fix is to delete the three directives. I will comment them out instead, each with a short note that no part holds the namespace and nothing here uses it. That leaves a trace if one of them comes back later. I should still check that none of the file's unqualified type names depended on one of these imports. If one did, the build will fail on that name rather than on the using. The real test is a clean build with no behaviour change. No unit test is needed beyond the existing ones still passing.